Clicking a password-protected room in the lobby's room list tries to join it without ever asking for its password, so players cannot get into locked rooms from the list. The lobby should prompt for the password when a locked room is clicked and let the player in when the password is right.

Right now onClickRoomCell just calls JoinRoom(roomID, false), and JoinRoom builds a JoinRoom packet carrying only roomID and joinByInvite. Nothing sets the packet's secret field, so the client never sends a password. RefreshRooms receives the room stubs but does not keep them, so the click handler cannot tell whether a room has a secret. I want to keep the last list in a field and look the room up by id. If its hasSecret flag is set, I show an input alert through GameManager's showAlert with the INPUT button type, then join using the trimmed text when the result is 1. Otherwise I join at once with an empty secret. The followed-room path also goes through JoinRoom, so it has to pass an empty secret too. If the stub is not found, I treat the room as open rather than block the click.

The test should have a second player create a room with a secret, log in as a guest, and wait until the cell label reads "Locked (1/4)". Then it clicks the cell, fills the input alert with the correct password and confirms. It should check that the TestingGround scene loads and that GameManager's room is named "Locked".